Remove the catch-all overloads of Configure_Mode and similar methods that take every argument as nullable and accept alternative parameter names. They quietly turn nulls into defaults and merge unrelated arguments. Each operation should have one honest signature, so callers pass what the method actually means.

Today, next to the real Configure_Mode, there is an overload whose parameters are all nullable. It forwards to the real method and fills gaps with coalescing chains. A null soptype becomes the enum default through GetValueOrDefault. iItrCount falls back to VDMVersion and then 1. The two interruption flags fall back to isInValidCase and isFullMessageCount, and bEnVDM falls back to isInValidPacket and then true. So a caller who passes VDMVersion gets an iteration count, and an "invalid case" flag is treated as a packet-interruption setting. These names mean different things, and the mix-up cannot be seen at the call site. The same pattern appears in ComValIgnMod, Get_VDM_Message, VerifyGoodCRCresponse, ValidateTimeDiff, ValidateVoltageRange and GetRequestPacketSequence, so I am removing all of them together.

I am deleting the overloads rather than renaming their parameters, because any alias layer keeps the conflation and the silent defaulting. Once they are gone, call sites that use the alternative names or pass nulls stop compiling. Each one needs a look to pick the argument it really intends, especially where a null used to become an enum default. The build should succeed. Tests should then check that Configure_Mode runs with the explicitly passed iteration count and flags.